Signing in to the cloud service leaves the Hillary side behaving as if the user were still signed out. Only Tenzing is marked logged in, and a sign-in that comes back to the app with just an authorization code is dropped. Both models should follow the same sign-in and sign-out state, and the code-only sign-in round trip should complete.

The callback handler today deals only with a redirect that carries an id token. That path calls GetAndStoreWELVAVELAndSDMTokens and sets only TenzingModel.Instance.LoggedIn. When the SDM authorize step answers with a "code" query parameter, nothing acts on it, so that round trip never finishes. Likewise, the SDM token exchange stores _sdmAccessToken and _sdmRefreshToken but does not mark either model logged in.

I will add a branch for a "code" parameter. If the "state" parameter equals SDMAuthState, the code is the SDM answer and goes to GetAndStoreSDMTokens. Any other code comes from the sign-in service and starts the SDM round trip through GetSDMTokens. A missing or different state must not be exchanged as an SDM code. After a successful token exchange, and in the id-token path, I will set LoggedIn on both TenzingModel and HillaryModel. The view model also has to keep HillaryModel in step on stored credentials, Login and Logout. A test should check that each kind of code goes down the right path and that both models report logged in afterwards.